In ShowObjectNode, the parameter that controls indentation is called `stage`. Yet the comment just above it, and the way the function calls itself for each child, both treat it as nesting depth. The name misleads anyone reading the hierarchy printer and should match what it means. Behaviour must not change.

ShowObjectNode prints one line per GameObject and then calls itself for each child Transform with the value plus one. The value is used only to build the indent of spaces, two per level, and the comment already speaks of "Depth 1" and "depth 3". So the number is the node's nesting depth in the hierarchy. Calling it `stage` suggests a phase or step and clashes with the comment next to it. I'm renaming the parameter to `depth` everywhere it appears inside the method: the declaration, the padding calculation and the recursive call.

The parameter is positional, so callers elsewhere in the file keep passing the starting value unchanged and need no edits. I should still check that no named-argument call uses `stage:`. Output stays the same: the same indent width, the same activeSelf-based INACTIVE marker, the same message format. A test only needs to confirm that a nested hierarchy prints with the same indentation as before.